Two problems in the pointage flow. First, when the app opens the comment form (FormSuiviComm) and waits for it to close, the wait never ends, so whatever should run after the comment is entered never runs. Second, the phone-clock check contacts a time server; with no network, that request fails after the pointage is saved locally, and the pointage is then never sent. The clock check should never stop a pointage from going out. Also, the "clock is off" message should report the network time in local time, so both readings in it can be compared.

Right now OpenFormSuiviComm creates a TaskCompletionSource, gives the page only its Task through PageClosedTask, and then awaits that Task. The source never leaves this method, so neither the page nor anything else can complete it. The await therefore hangs forever once the modal is pushed. I see two ways out. One is to hand the completion source to the page. The other is to let the page own its PageClosedTask and complete it when it closes. I prefer the second: the page knows when it closes, and callers need only await page.PageClosedTask after PushModalAsync. The twin OpenFormSuiviComm in the NFC form changes the same way. I still need to check FormSuiviComm to confirm it creates and completes that task on every close path, so no caller hangs again.

CheckHeureDecalageTelephone awaits NtpClient.RequestTimeAsync with nothing around it. With no network, or if the pool host can't be reached, the exception goes up into the caller's background task. The pointage is already inserted by then, so it never gets sent. I'll wrap only the client creation and the request in a try/catch. The catch logs through LogManager.GetCurrentClassLogger().Error and returns early, skipping the comparison, since there is no network time to compare against. I keep the try narrow on purpose, so it only covers the network step and not the later insertmessage calls.

In the "E" message, the network reading currently comes from twotwotwo, and it is unclear what that variable holds. The comment says the NTP time is turned into local time in mynewnowlocaltime so it can be compared with DateTime.Now, so the message should use that value next to the phone time. For tests, I want two things pinned down. A pointage must still be sent when the time request throws. And the code after OpenFormSuiviComm must go on once the comment form closes.